When Spindle cannot reach the server at start, it shows the sign-in screen with an error and stays there. It doesn't say that changes are still waiting on this PC, and it never tries again by itself. The user has to retry by hand even after the server comes back. Discarding a refused offline change leaves the window showing the discarded edit instead of the server's entry. The running entry can also show up twice after a refresh. Offline work should survive an outage and reconcile cleanly once the server answers again.

Right now, when StartAsync hits an HttpRequestException or TaskCanceledException, it calls ShowSignIn with a "can't reach" message and returns. Nothing tries again. The message also leaves out the changes the Tracker holds on disk, so it looks as if they might be lost. I plan to append PendingCount to the message when it is above zero, and only switch to the sign-in view if it isn't already showing, so a retry doesn't rebuild the view under the user. Then I schedule a one-shot DispatcherTimer.RunOnce for 15 seconds. It calls StartAsync again only while the window is visible, Me is still null and the SignInView is still shown. That keeps a retry from starting once the user has signed in or closed the window. A single one-shot timer that re-arms on each failure is simpler than a periodic timer that I would need to cancel.

The Tracker is getting a Discarded event that carries the dropped change and its Baseline. Nothing in the window listens to it yet, so a discarded edit stays on screen. In the constructor I subscribe to it: remove the entry by EntryId, add the Baseline back when there is one (a discarded create has none), and call Show. Also, IsOffline now has a public setter. A successful read in the refresh path proves the server is reachable, so I clear the flag there.

The refresh currently appends current even when read already holds the same id, which duplicates the running entry. I'll skip it in that case. The test should cover an offline create plus a stale edit. After reconnect, the create is sent and the edit is refused with its error. Discarding it should bring back "Changed elsewhere".